The On.* hook wrapper classes (SplinePath, SplineRange and its nested SplineRangeEnumerator, FormatItem, Animation, TimelinePlayable and its nested TrackCacheManager, among others) mix two jobs in one declaration: the orig_/hook_ delegate types and the events that subscribe handlers. That makes the files long and hard to review, and it means the delegate signatures cannot be maintained separately from the event plumbing. I want each hook class to hold only its events here, with the delegate types kept elsewhere. Mod code must keep compiling unchanged, with every delegate keeping its current name, signature and hidden-from-completion attribute.

Right now each hook class, for example On.UnityEngine.Splines.SplineRange, declares its orig_ and hook_ delegate pairs in its body, every one marked EditorBrowsable(Never), alongside events whose add and remove accessors call HookEndpointManager.Add and Remove with a reflection lookup of the target member. The delegates are pure signatures: self first, passed by value for reference types like SplinePath and by ref for value types like SplineRange and SplineRangeEnumerator, then the method's parameters. The events depend on those delegate names but contain no signature logic of their own.

The need is to take the delegate declarations out of these class bodies without changing the public surface. Mod code names these types through the event handler signatures, so things like SplineRange.orig_ctor_int_int or the fully qualified On.UnityEngine.Splines.SplineRange.SplineRangeEnumerator.orig_MoveNext have to keep resolving to types with exactly the same shape. The natural way is to make each hook class a partial class and put the delegates in a separate partial declaration, probably one grouped per namespace or per target type. The events stay where they are and keep referring to hook_ctor, hook_MoveNext and the others by their short names, which still resolve because all partial parts share one type.

I considered two alternatives: moving the delegates to namespace level, or into a sibling static class. Both would change the fully qualified names, break any mod that spells out On.X.orig_Y, and force every event to be rewritten to the new names. With partial classes the event bodies need no edits at all, and the only change to each class header is the partial modifier.

A few points need care. Every partial part must agree on accessibility and on static, and nested classes must be partial at each level. SplineRangeEnumerator sits inside SplineRange and TrackCacheManager sits inside TimelinePlayable, so both outer and inner declarations need partial, and the separate part must reproduce the same nesting and namespace. If any part is missed, the compiler reports a duplicate type or a missing modifier. The EditorBrowsable(Never) attribute has to travel with each delegate, and so do the doc comments explaining by-ref self on struct constructors, MoveNext termination and Dispose running after exceptions, because those notes belong to the signatures. The TrackCacheManager Dispose delegate currently takes self as ref System.ValueType. It should move with that exact shape, since its comment asks for the shape to be kept, and whether that typing is right is a separate question to look at later.

This is not limited to the Splines file. FormatItem, Animation and TimelinePlayable get the same treatment, and the change reaches further files too, so the new part files have to cover every delegate that leaves a class body. Otherwise an event refers to a hook_ type that no longer exists anywhere. A full build of the hook assembly is the first check. I should also look for any generator or script that writes these files, so that it does not put the delegates back inline.

For tests, I would compare the hook types by reflection before and after the move. For each nested delegate type, the full name, the Invoke parameter types (including ByRef on self for value types), the return type and the EditorBrowsable attribute should all be unchanged. A small smoke test that subscribes and unsubscribes one instance hook and one struct hook, for example SplineRange's ToString, would confirm that the events still bind to the moved delegate types.